Clean up the hover-then-check step for the "is in role" checkbox in the Test Studio coded step. It creates a throwaway checkbox object that is never used and casts the element before hovering. That clutters the test and makes its intent harder to read. The behaviour should stay the same.

Right now the step reads the checkbox's AbsoluteTagIndex and then constructs a fresh HtmlInputCheckBox that is never used afterward. It then casts this.Pages.HomePage.IsInRole1CheckBox to HtmlControl just to call MouseHover, and finally re-finds the checkbox by "TagIndex=" plus the stored index and checks it. The unused instance is dead code. The cast is probably unnecessary, because the page element already exposes MouseHover through its control type, though I'll let the compiler confirm that.

I'll drop the stray variable and call MouseHover directly on IsInRole1CheckBox. I'm keeping the tag-index re-find and the Check(true, true) call untouched, since the comment says the fresh lookup after hovering is deliberate. A run of the test should still hover the checkbox and end with it ticked.